Startup in Program is split in two: Main only sets up Windows Forms and runs the form, while a public static helper parses the arguments and builds the Controller and main window. Nothing outside Main probably needs that helper. Startup should read as one plain Main again.

Today Main calls EnableVisualStyles and SetCompatibleTextRenderingDefault, then runs the form that CreateMainForm returns. CreateMainForm parses the args into isSelvodex, isTerminal and usbFolder, builds the Controller and wraps it in a new frmMain. The test fixture does not call this helper. It builds Controller and frmMain itself on a temporary home and USB folder, so a public factory on Program is only extra surface. I will fold the helper back into Main and drop it, and I still need to check that no other caller uses it.

Ordering is the main risk. SetCompatibleTextRenderingDefault has to run before any window exists. The Controller constructor might open a window or a message box, so I will place both calls after the argument loop but before the Controller is created. Argument parsing needs no UI, so it can stay first. The fixture's tests do not run Main; they cover Controller and frmMain as the fixture wires them. They check the field list sorted by the settings, the startup line in the log, and the window sized to its screen.